The GeneratePDF methods across the roll-printer ticket generators take a parameter misspelled "printInteration". It should be spelled "printInteraction" everywhere, so the public signatures read correctly and are consistent. Callers that pass this argument by name would then need the new spelling.

In this NonFerrous generator, GeneratePDF takes printInteration, and the same misspelling appears in the other roll-printer generators. The method sets Sender, opens the document and builds the report data. It calls SetupPrint only when the string is non-empty, then closes the document. The name is a typo for "interaction", and it leaks into every public signature and every IntelliSense hint. I rename the parameter and its two uses in the body. I leave the logic alone, including the IsNullOrEmpty check and the position of SetupPrint before Close, which has to stay because the writer needs the document still open.

Positional callers are unaffected. Any caller using a named argument would stop compiling, so I still need to search the solution for "printInteration:", along with any interfaces or overrides that declare the parameter. Other files may need the same rename. No behavioural test is needed; a build of the solution shows the rename is complete.